The admin listing pages each refer to their modules and permission levels in their own way. They use short module names such as Addresses and Customers, and different permission enums such as AdminPermissions, GeneralPermissions and PermissionsEnum. The pages should use one consistent set of module identifiers and one shared permission scale. Then menu highlighting, module IDs and the check-box gating behave the same everywhere.

This address listing page reports its ModuleID as Modules.Addresses. In OnLoad it highlights the Customers menu through Modules.Customers. It shows the selection check boxes when PagePermissions > AdminPermissions.Read. Sibling pages do the same thing with different vocabularies: GeneralPermissions.Viewing, PermissionsLevel.ReadOnly, PermissionsEnum.Viewer, PagePermissions.View. The module names are also inconsistent, for example Offers next to SubscriptionsManagement. I'm moving all of them to the ...Management module names and to a single PermissionTypes enum in norteNia.Core.Security. That means adding the using here. For this page it becomes DeliveryAddressManagement for the module ID and CustomerManagement for the menu.

The comparison has to keep its meaning: boxes appear only for levels strictly above Read. That depends on PermissionTypes ordering its members numerically the same way the old enums did, so I still need to confirm that before relying on it. It's also worth checking that the new module names map to the same IDs as before, since the stored permissions are probably keyed by those IDs. A test should pin down that a Read-level user sees no check boxes and a higher-level user does.